The initializer's server-fetch coroutines never release their web request objects once they finish. Each request leaves native resources allocated until garbage collection runs. These objects should be freed as soon as each fetch is done, so repeated initializations do not pile up unmanaged memory.

Three coroutines in GDK_Initializer each create a `www` request: the project-record fetch, FetchSceneAdStatus, and FetchNetworkAdSequences. Each one yields on the request, then branches on the result. It shows messages or errors, may start the next coroutine, and in one path calls Destroy on the game object. None of them disposes the request. That object wraps native buffers, and those stay alive until the finalizer gets around to them. The fix is to call Dispose on `www` at the end of each coroutine, after every branch has finished reading its data. That way nothing uses the text or error after the release.

A `using` block would also work. Calling Dispose explicitly at the tail keeps the change small, though I should check that no branch returns early and skips it. Destroy(this.gameObject) is deferred, so the coroutine still reaches the Dispose call in that frame. Other files that create `www` objects probably need the same treatment.